The test files' header comments still label their areas with codes like J21, J22 and J23, and one comment in WorldAndMissionTests says "the job stops there". A reader of the tests has no meaning for these codes. The comments should name the areas in plain words and speak of tests, so they make sense to anyone reading them.

The class comment on WorldAndMissionTests reads "J21 worlds, J22 wizard level-up, J23 missions, achievements and statistics". The J-numbers are an outside numbering that nothing in the test code defines, so they tell a reader nothing. The comment above KillsReachingALevelRaiseTheWizardLevelAndPayItsCoins says "the job stops there", which uses the same vocabulary when it should describe where the test itself stops. That point is where the popup named by Constants.PopupLevelUpPopup is one PopupSetup does not register. I'm keeping the topic words and dropping the numbers, and changing "job" to "test". The explanation about PopupSetup stays as it is.

Rewording the comments is better than adding a key for the codes, because a key would be one more thing to keep in step with the tests. The same labels appear in the headers of the other test classes: TipsAndSettingsTests, ShopTests, PvpTests, PurchaseTests, OnlineServiceTests, and two comments in PresentationTests. They get the same treatment so no J-number remains. These are comment-only edits, so no test behaviour changes and there is nothing new to assert. The only check is that everything still compiles.